The Player update code is hard to read because of its temporary names. The local called velocity holds a mouse-driven turn target, not a velocity. The real movement vector is called velocity2. The tilt code assigns to a newPos variable that is never used. The goal is naming that says what each value means, with exactly the same movement and tilt behaviour, to match the tidier style across the other scripts.

In Update, the float velocity is filled only when mouse_count is not at or below 1. It holds Input.GetAxis("Mouse X") * 3, and turn lerps toward it at Time.deltaTime * 5. So it is a target turn value, and I'll call it mouse_turn. That frees the name velocity for the Vector3 (turn * 10, -gravity, speed) that goes to controller.Move, which is what velocity2 really is. The tilt line chains newPos = r.z = change, and newPos is never read. I'll write r.z = change directly and drop newPos. The comment stays: this writes -turn/20 into the quaternion's raw z component, not an angle. I'm keeping that quirk as it is, because this is a rename only and not a fix to the tilt.

Both old variables were scoped to the whole method. I need to check that nothing later in Update still reads velocity2 or newPos, and that mouse_turn doesn't clash with a field. Behaviour must not change. A test should pin down that, with the same inputs, controller.Move gets the same vector and player_object's localRotation.z equals -turn / 20 exactly as before. The Detectors, camera_point and spawner scripts are getting the same cleanup of posAux and newPos temporaries, so the naming should stay consistent with them.